The panel scripts that play their child JUIAnimation enter and exit animations use throwaway names like `a`, `animeP`, `go` and `temnp`. These make the repeated loops hard to read and search. The loops should read clearly and consistently, with no change in behaviour.

In TrainingPanel, both the exit path and EnterPanel collect every JUIAnimation under the transform into `a`. They then loop with `animeP` and call StartAnimationWithParam with ExitNavBar or EnterNavBar. The same pattern appears in ToostPanel, StorePanel (including its toast instantiation, where the array is called `go`), and GameManager's level-failed page (`temnp`). The names say nothing about what they hold, and `go` wrongly suggests a GameObject. I'll standardise on `anims` for the array and `anim` for the loop variable everywhere. GameManager already uses `anim`, so this matches what exists.

Pulling the loop into a shared helper is tempting. But the sources differ: the transform in some places, an instantiated prefab in others. The task is only about readability, so a pure rename keeps the risk near zero. The rename must also cover other uses of the array, such as StorePanel's `Debug.Log(a.Length)`, or the code won't compile. No test is needed beyond a clean build. Panels should still animate in and out exactly as before.